The generated data-access classes break whenever a table's data-package id column is not an integer. Select and SelectDataPackageId drop a string id into the WHERE clause without quotes. For a DateTime id, the generated code builds malformed SQL with a stray quote and a trailing comma. The generator also maps SQL Server float and real to the wrong .NET types, which loses precision on float columns. I want string and DateTime ids to produce valid, correctly quoted SQL, and float/real to map to matching .NET types, so that the generated code compiles and its queries run.

The generator writes, for each table, a class with Select and SelectDataPackageId methods. Both build the SQL with string.Format and pass the member field m_<column> straight in as the value in WHERE [column] = {2}. That works for numeric ids. For a string id the value goes in unquoted, so the SQL is invalid or matches the wrong thing. A value with an apostrophe in it would also end the literal early.

The fix belongs in the text the generator emits. oDataPackageIdColumn already has IsStringType, so I compute the argument expression once before writing either method. For non-string ids it stays m_<column>. For strings it becomes an expression that wraps the field in single quotes and doubles any embedded apostrophes. Both Select and SelectDataPackageId then use that same expression, so they can't drift apart. I'm choosing this over switching the generated code to parameterised commands. That would be cleaner, but it changes the base class contract these overrides return a string for. Quoting inside the generated expression keeps the method signatures intact.

Further down, the branches keyed on IsDateTimeType emit the DateTime id in what look like the UPDATE and DELETE builders. Today the output line starts with its own "'" literal and ends with "'," plus a comma. The text written just before it probably already leaves a string literal open after the equals sign. The result is a doubled quote and a comma in a WHERE clause, which is wrong. I'll emit the closing part so it continues the open literal. That means a single quote, then the ISO "s" format, then a closing quote, and no comma. I need to check the preceding Write calls in both branches to confirm they really end with an open literal and no quote of their own. The string and numeric branches next to them are the reference for what the continuation should look like.

The type mapping table has float and real swapped. In SQL Server, float defaults to 8 bytes and matches System.Double, while real is 4 bytes and matches System.Single. Under the current mapping a float column becomes a float property and silently loses precision, and a real column gets a wider type than it needs. Swapping the two entries fixes this. Any generated code or callers that cast float columns to Single will now see Double. That should be correct, but it will change property types in regenerated classes.

There are edge cases to keep in mind. A string id that is null would throw on Replace in the generated code. I'm not changing that here, but it's worth noting. Char and NChar columns probably count as string types too, so they get quoted; I should check what IsStringType covers. DateTime formatting with "s" drops fractional seconds, which already holds in the other branches.

A test should generate classes for tables keyed by int, nvarchar and datetime. For each, compile the output and check the SQL it returns. The int key stays unquoted. The string key comes out as 'O''Brien' for an input with an apostrophe. The DateTime key appears as a single quoted ISO value with no trailing comma. The test should also generate a table with float and real columns and check that the properties are double and float respectively.